The enumeration has no codes for two kinds of template-level attributes. One marks a device as the single accounting unit, so a meter linked to it does not get its own object. The other lists which interfaces a device template supports: SCADA MD, serial, SCADA and TCP. Without these codes the model cannot store or read either attribute.

Right now the enum in namespace Grid ends at Works = 32236, and nothing in it covers "one device for accounting" or the supported-interface flags. A matching property enum elsewhere is getting meter property codes from 3900 to 3907, such as ID_CEE and ModePassword. Together these let the model describe meters that are tied to a device. The device side still needs its own codes: one to say the meter is folded into the device for accounting, and one per interface the template supports.

I am starting a new block at 32300 rather than adding after 32236. That keeps the new codes apart from the existing sequence and leaves room to grow. I am using one separate value for each interface instead of a single bitmask code, because every other member here is a plain distinct integer. These values are probably persisted, so none of the existing numbers can move. I still need to check that nothing else already uses 32300–32304, and to see which consumers map these codes to names or UI. A test should assert the exact numeric values and that they are unique within the enum.